Several places that build list rows from prefabs still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". This happens in the trade history rows, the mobile card and product entries, the rank and history lists, and the inbox and news lists. Instantiate already returns the right type here, so the casts are noise. The "as" form also hides a wrong-type result behind a later null reference. The wanted outcome is that these sites read cleanly with no redundant casts and behave exactly as before.

The trade screen builds rows in four places. It loads a prefab with Resources.Load<GameObject> and passes it straight to Instantiate, then casts the result with (GameObject): once for each TradeHistoryItem from _data["items"], once for each padding row up to six, once in bindCardMobileItem, and once in bindProductItem. Resources.Load<GameObject> returns a GameObject, so Instantiate probably resolves to its generic overload and already gives back a GameObject. That would make the cast redundant. The same holds where a serialized field such as HistoryItem, PrefabItem, btnInboxEntity or btnThongBaoEntity is passed in, as long as those fields are typed GameObject. That needs a quick check in each class, because if a field were declared as Object, dropping "as GameObject" would no longer compile.

I could use var, or switch to instantiating the component type directly, for example Instantiate of a MobileCardEntity prefab. Either would change declarations or prefab references beyond what is needed. The smallest change is to keep the explicit GameObject locals and only drop the cast. The position and rotation arguments stay where they are, and so do the SetParent calls and the GetComponent lookups that follow. The padding loop bound of six and the UserItemIndex numbering from i + 1 do not change.

There is no behavior change to test beyond the build succeeding. A quick check that the trade history still pads to six rows, and that the rank, history, inbox and news lists still fill, confirms that the prefabs still load and instantiate as before. If a prefab path such as "Prefaps/DoiThuong/ProductEntity" fails to load, the behavior with a null prefab should be the same as before, since the cast never guarded against that.